The add-in tests that select a mail in the explorer and then check the ribbon are timing-dependent. Selecting a mail leaves a fixed short wait before anything is checked, and the visibility of the "open ticket" ribbon button is read once, right away. On a slower or busier Outlook the button may not have updated yet, so the test fails for no real reason. On a fast one the wait is wasted. The ribbon check should wait as long as the add-in needs and no longer. The suite should also say plainly why A6 has no test.

Right now `SelectedMail` saves the mail, points the explorer at the inbox, adds the mail to the selection and then calls `AddinPlace.Pump(() => false, 200)`. A condition that is never true means a plain fixed wait. The open-ticket test then reads `btnPFHD12MailOpenTicket`'s `Visible` a single time. That fixed pause is guessing how long Outlook's selection-change handling and the ribbon invalidation take.

I'm dropping the fixed pump from `SelectedMail` so the helper only selects. The one caller that cares then waits on the real condition: `Pump` with a predicate on the button's `Visible`, wrapped in `Assert.True`, so the test passes as soon as the button shows and fails only if it never does. Keeping the pump inside the helper with a longer delay would just trade flakiness for slowness. I need to check that every other caller of `SelectedMail` either waits on its own condition or doesn't depend on ribbon state. Any that relied on the silent 200 ms probably needs the same treatment.

The class summary now records that A6 has no test, because each of its paths asks for a confirmation in a modal message box first. A modal box would block the run waiting for a person. I'm also adding a comment on the ticket-17 pane test saying that `Display()` stands for the person's double click that opens the ticket and starts its pane. The test should pin down that the button becomes visible, within the pump's limit, after selecting a ticket mail.